The render passes and the pipeline that drives them use misleading names. The WorldManager a pass draws from is stored in a field called `entity`. The Camera handed to every `Paint` call is named `container`. Anyone reading the terrain pass has to work out that "container.GetView()" means the camera's view, and that "entity.GetChunks()" walks the world's chunks. The names should say what the objects are: the world and the camera, used the same way across the passes and the pipeline. Rendering behaviour must stay exactly as it is.

ScrollingTexturedPass keeps a WorldManager in a field named `entity`, and its `Paint` takes the Camera as `container`. The pass sets the TerrainFX View, Projection, EyePosition and SunlightDirection parameters from that camera. It builds a BoundingFrustum from view times projection. It then loops twice over `entity.GetChunks()`, once in each pass block, skipping null chunks. Nothing is wrong with the logic. The problem is that two of the most important objects carry names that point a reader somewhere else. "Entity" suggests a game object, and "container" suggests a collection, when they are the world and the camera.

The fix is a pure rename. The field and constructor parameter become `world`, and the `Paint` parameter becomes `camera`. Every use follows: the effect parameter setup, the frustum, and both chunk loops. I'm not restructuring anything while I'm here. I'm leaving the repeated `GetChunks()` call in the loop condition and body alone, along with the blend, depth and rasterizer state handling and the encoded parameter key on the terrain texture. Mixing a rename with behaviour changes would make it harder to confirm nothing moved. The `Paint` parameter name has no effect on the caller here, since RenderPipeline calls `Paint` through IDrawable with positional arguments. Even so, I want it to match the interface and the other implementations.

OpaqueMeshPass has the same `entity` and `container` pair and gets the same treatment. RenderPipeline holds its Camera in a field called `container`, passes it to each drawable's `Paint`, and calls its `Update`. That field and its constructor parameter should become `camera` as well, so the name is the same from construction down to the passes. The IDrawable declaration itself still needs a look to see which parameter name it uses. Any other implementers probably deserve the same rename. While touching Camera, it's reasonable to tidy the misspelled `UpdateOricentation` to `UpdateOrientation`. The pitch clamp can use MathHelper.PiOver2 instead of the literal 1.5707964f, which is the same float value. The redundant parentheses in the orientation reset can go too.

There's no new behaviour to test. What matters is that the project still compiles and a frame renders identically. The effect parameters should get the same values, and the frustum culling should skip and draw the same chunks. An existing rendering smoke check, or a manual look at a scene before and after, is enough to pin that down.